When a run-around glycol coil pair is calculated in rows mode with the circuits given by the user, the fluid pressure-drop or velocity limit is not enforced. Take 6 rows with 1 circuit each. The result is far above the 30 kPa the window allows, yet it comes back as a valid selection. The calculation should refuse such a layout with the message "The given rows and circuits cannot meet the fluid condition." A test on the run-around case should prove it.

Today the water coil's selection loop holds the circuiting to the limit only when it chooses the circuits itself. When givenCircuits is zero or less, ChooseCircuits walks the allowed counts and takes the first whose hydraulics meet the limit. That limit is RequiredFluidPressureDrop when it is set, otherwise MaxFluidVelocity. When circuits are given, nothing checks the hydraulics, so any rows and circuits pass. I want given circuits rejected for a row count when they break the limit. After that the existing "cannot meet the fluid condition" message should surface.

I'll move the limit test out of ChooseCircuits into a small WithinLimit helper over a Hydraulic. Then the given-circuits branch can skip the candidate when the limit fails. The trap is the run-around calculation. It rates copies of coils whose circuits an earlier selection already picked, and those copies arrive with the circuits as given. Checking them again would reject a layout that ChooseCircuits accepted on purpose, for example its fallback to the last allowed count when none fits. So I'll mark that state with an internal CircuitsChosen flag. The selection sets it when it picks circuits, and the glycol copy sets it after SetInputData. Only genuinely user-given circuits are then checked. The freon side has the same hole, where WithinRefrigerantLimits is forced true whenever CircuitsNumber is above zero. That should become the plain pressure-drop and velocity comparison.

For the test I'll give the Coils helper an optional circuits argument and pass it into UsageDataWater. Then I'll build RunAround with 6 rows and 1 circuit, at -10 °C/85 % supply and 22 °C/40 % exhaust. The test asserts the exact message on whichever coil reports it. The automatic-circuit cases pass 0 and keep running, which guards against double-checking chosen circuits.